In the settings dialog's coordinator tab, invalid input such as letters in the absolute minimum input count box is flagged as an error. Cancelling the dialog resets the box to the stored value, but the error state does not reliably clear. The box can then look invalid even though it holds a good value. After a reset, the fields should show the restored value with no errors, and later edits should validate and save normally.

In CoordinatorTabSettingsViewModel, Edit stores the new text in the backing field and raises PropertyChanged right away. Only after that does it save (when there is no error) and call SetError. A bound TextBox reacts to PropertyChanged by reading the value and, probably, the current errors for that property. At that moment it still sees the error from before. When a reset pushes the stored value back through Edit, the view gets its change notification while the old error is still recorded. I'd rather not rely on any later error notification to correct this. The simplest fix is to raise PropertyChanged last, after save and SetError, so the view reads the value and error state together once they are settled.

The test should open the settings page on tab 2 inside a real headless Window, because the behaviour lives in the binding. It finds the TextBox named AbsoluteMinInputCountTextBox and types "abc", then checks that DataValidationErrors reports an error. Next it runs CancelCommand and checks that the text is "21" with no error. Then it checks that "1" is still rejected, and that "22" is accepted and saved to Services.Config.AbsoluteMinInputCount with no error. Finally it calls Services.Config.ResetToDefaults so the saved value does not leak into other tests.